When a game is saved during time warp while the tractor beam holds a vessel, then loaded again at normal speed, the hold should survive. The beam should still report "Holding", and the held vessel should stay at its captured offset from the tug once physics takes the pair back. KSP always loads saves at 1x, so players hit this case whenever they save while warping and later reload.

The existing test covers reloading while warp is still on, and saving outside warp. It saves during warp, reloads with Reload, runs, and checks that the status is "Holding" and that Drift stays under .1. It never covers the ordinary case where a save made during warp is loaded at 1x. In that case the warp-time lock has to hand the pair back to physics without losing the hold or letting the held vessel jump away from its offset. I need to confirm that the beam code really does release its lock on a load outside warp. That likely means checking the warp state when the beam restores from a save, and it may need changes elsewhere.

To pin this down, I capture the save string with s.Game.Save() before the warp reload and keep going. After the warp checks, I set Warp(1f), build a fresh Game from Scene.GameData, and Load the saved string. I find the held vessel by its id, run two seconds, and assert that the tug's beam reports "Holding" and that the CoM offset stays within .2. I use a looser bound than .1 because settling back into physics may cost a little drift. The test needs KSPStandIn imported for Game.